The settings helper that remembers answers to "don't ask again" dialogs uses placeholder names, `num` and `str`, for the key's position and the stored answer. That makes the key-then-answer layout of `RememberableMessages` harder to follow. Give the locals meaningful names, as other settings code is doing, without changing behaviour.

Both methods look up `key.ToString()` in `UserSettings.Default.RememberableMessages` and keep the position in a variable called `num`. The read path then takes the entry at that position plus one into `str` and parses it with `Enum.Parse` as a `DialogResult`. The write path adds the key and the result only when the position is -1, then saves. The comments already explain that the answer sits right after its key, but the names don't carry that meaning.

I'll rename `num` to `index` in both methods and `str` to `storedResult`. The conditions stay exactly as they are: `>= 0` on read and `== -1` on write, and the fallback to `DialogResult.None` is untouched. I'm not restructuring the list or adding guards. An odd-length collection or an unparsable stored value behaves as before, since this is only a naming pass. It matches the renames of `s` to `userSettings` elsewhere. The existing tests on remembered answers should still pass unchanged. A round-trip test that stores a result and reads it back would confirm nothing shifted.